Three behaviours in the utility library have no tests. A bulk XML import whose source file was cut off during upload should fail visibly: it should return false, give an error message and write a log entry. The file should stay in place for the next run and should not be archived. A tagged PDF built with millimetre units and a header on each page should put that header inside the top margin of every page. A monitoring entry for a database error numbered 50000 or more should keep that number. Regressions in any of these would otherwise go unnoticed.

The existing facts cover part of each area. The content-update fact reads the XmlImportTask log and checks the order of the archive messages. The PDF fact renders a small HTML page and checks only that rendering succeeds and the output starts with "%PDF". The logging fact writes to _CUB_LoggingInfo and reads the value back. None of them exercises a failing bulk import, page headers with non-point units, or monitoring error numbers. I want to extend these facts rather than create new ones, so each stays grouped with its related setup: LogDir and ReadLog, the PDF output directory, and the open SQL connection.

For the bulk import I build a working directory under LogDir. I write a SearchKey_1.xml that is cut off in the middle of an element, which is what a partial upload leaves behind. I also write a bulkcopies.xml that points XmlSourceFile at that file and sets XmlArchiveMoveTo to True and XmlArchiveZip to False, so a successful run would move the file into the archive folder. CUXml.__SqlBulkCopyToDBTableByXml should return false with a non-empty error. The Renmenex.Utility.BulkCopy log should contain "__SqlBulkCopyToDBTable: ". The source file must still exist, and no copy should appear in the archive. I delete any archived copy first so that leftovers from an earlier run cannot make the last assertion fail.

For the PDF I use PdfUtil.PdfForHtml with a PdfSettings in UnitType.Millimeter: 20 mm top and bottom margins, 15 mm left and right, a 10 mm header, AddTags on, and a "Kopfzeile" header template. One hundred and twenty paragraphs should run over more than one page. I find each header's text position with a regex on the "1 0 0 1 x y Tm (Kopfzeile) Tj" operators and check two things. There must be more than one match, so the header appears on several pages. Each y value must lie between 842 minus 20 mm converted to points and 842, which puts it inside the top margin of a page 842 points tall. A header placed at the millimetre value without conversion would land near the bottom of the page and fail. So would one pushed into the content area by the tag structure. I parse with the invariant culture so the decimal separator does not depend on the machine's locale.

This regex assumes the content streams are readable as plain text. Whether ABCpdf compresses them under these settings still needs a look. If it does, the match count would be zero and the test would fail for a reason unrelated to header placement.

For monitoring I call CUMonitoring.__WriteToDb with error number 50001 and KeyId 21, then read back the newest ErrorId for that key. The method must report success, and I pass the message along so a failure explains itself. The stored value must equal 50001. Errors raised by database code are numbered 50000 and above, so a too-narrow column or a range check on the way in would break exactly this case.

No production code changes alongside these tests, so they document the intended behaviour. If any assertion fails, that points to a real defect to fix separately. I need the System.Text.RegularExpressions, Renmenex.Utility.Pdf and WebSupergoo.ABCpdf8 usings, the last for UnitType.